The banner image-scaling code is badly organised. The file that should define the ImageScaling options holds only the helper code for saving, displaying and parsing them. The options, their saved-file text and their display names should sit together in one documented declaration, and the helpers should live on their own. Image alignment and test-results types get the same tidy-up. Nothing visible should change: saved projects must load and save the same text, None must stay the default, and menus must show the same labels.

Right now this file holds ImageScalingExtensions, with ToXmlString and ToDescription, and ImageScalingClass.ParseString. All three use reflection on the member name to read the StringValue or Description attribute. ParseString loops over Enum.GetValues and returns the first member whose saved text matches exactly, or None when nothing matches. The enum these helpers work on is what belongs in this file, so I am moving the helpers, unchanged, to a companion file in the same namespace and declaring ImageScaling here. This file then no longer needs `using System`. I am doing the same for ImageAlignment and TestResultsType.

I considered keeping the enum and its helpers in one file, or replacing the three copies of the reflection code with one generic helper. A generic helper would touch every caller and could quietly change parsing, so I am keeping this a straight move with no change in behaviour. The declaration needs care. I am making the underlying type byte and putting None first, so it stays 0 and default(ImageScaling) still matches ParseString's fallback. ScaleToFit and ZoomToFit follow, with saved text exactly "None", "ScaleToFit" and "ZoomToFit", because any change there breaks existing saved files. The display names are "None", "Scale To Fit" and "Zoom To Fit". I still need to check whether ImageScaling is declared anywhere else in the project; if it is, that declaration has to go to avoid a duplicate type, and its values and attributes must match these.

Tests should check that ToXmlString followed by ParseString returns the same value for every member. They should also check that null, empty, wrong-case or unknown text all give None, and that ToDescription returns each display label. Finally they should confirm the numeric values are 0, 1 and 2 and that the default value is None.